The EBX type classes carry metadata attributes on every class and field, and each numeric argument is wrapped in an explicit cast such as (ushort), (byte) or a (ushort)0 default. The casts add nothing, because the literals already fit the attribute's parameter types, and they make these generated-looking declarations long and hard to scan or diff. I want the class and field metadata in these EBX types written with plain literals, and I want the attribute values, offsets, field indices and hashes to stay exactly as they are.

Today NormalizeSettings declares its class metadata as EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)24, "ExampleGameplayShared"). Each of its six fields (Velocity, Upper, Maximum, Minimum, Lower, Normalize) has an EbxFieldMetaAttribute whose first argument is a (ushort) type code and whose last argument is (ushort)0. The offsets 0u through 20u are already uint literals. The (Type)null cast stays because a bare null could make the overload choice ambiguous, so I am leaving it in place.

The casts are only noise. C# converts integer constant literals implicitly to ushort or byte when the value fits, and 16418, 24883, 24739, 4, 24 and 0 all fit. The parameter types of the attribute constructors need a quick check, though. If some attribute has an overload that takes int, dropping a cast could switch which overload is called. That would change the stored metadata with no compile error. I'll confirm that each attribute has one constructor shape before I strip the casts everywhere.

I could also change the attribute constructors to take int and cast inside them. That reaches into the type-handling code and would change the public signature, which is more than this cleanup needs. Editing the call sites keeps the metadata as it is and leaves the types unchanged. The same pattern appears in sibling classes such as AngleOfImpactData, AnimatedDriverEntityData, AnimationGameplayModifiers and TierGroupDefinition, and probably in many more. I'll apply it uniformly so the files stay consistent, and I'll leave the GuidAttribute, FieldIndex and Hash values untouched.

For testing, a reflection check can read EbxClassMetaAttribute from NormalizeSettings and from a couple of the sibling types and assert that the stored values are unchanged. For NormalizeSettings that is type 16418, alignment 4, size 24 and namespace "ExampleGameplayShared". It should also read each field's EbxFieldMetaAttribute and compare the type code, the offset and the trailing zero with the values written before the change. If those values match and the build is clean, the change is cosmetic.